The end of this method stores the StructureRunDataContainer in a temporary variable called ret only to return it on the next line, with a blank line in between. That is noise. The method should return the container directly, with identical contents and behaviour.

Right now the method builds a StructureRunDataContainer, assigns it to the local ret, leaves a blank line, and then returns ret. Nothing else touches ret, so the local adds nothing. The initializer sets HorizontalStructureRuns from SimplifiedRuns over context.secondStepRuns filtered with a predicate that is always false. As the comment above it says, that list is always empty. VerticalStructureRuns comes from SimplifiedRuns over the non-null runs, cast to VerticalStructureRun. I keep both expressions exactly as they are.

The change is to return the object initializer directly. I leave the always-false filter and the comment alone, because simplifying the horizontal branch could change whether SimplifiedRuns is called and what it does with an empty input. That belongs in its own change after a look at SimplifiedRuns. No callers are affected. Existing tests should still see an empty horizontal list and the same vertical runs.